In UpdateTrackingNr, the local variable that holds the invoice PDF's file name is called l_filetype, and a comment has to warn that it actually holds the name with extension. Rename it so the name says what it holds and drop the apology, with no change in behaviour.

UpdateTrackingNr reads the PDF, Base64-encodes it into l_file, and stores Path.GetFileName(pdffile) in l_filetype. That value is then escaped with SecurityElement.Escape and written into the invoiceFilename element of the orderShipped body. The variable is misnamed: it holds a file name with extension, not a type. The existing comment exists only to explain that mismatch, which is a sign the name should change rather than be documented around.

I'll rename it to l_filename in both places, the declaration and assignment and its use in the body. I'll trim the comment to say plainly that this is the file name the server gets as invoiceFilename. I'll keep the rest of the comment about the PDF being read before any request is built, since it still describes the code. This is purely a local rename, so callers and the request format are untouched. A test should confirm that invoiceFilename still carries the escaped base name, and that when pdffile is empty the invoiceFile and invoiceFilename elements are left out.